The quiz popup handler has confusing names. In the submit path, the variable that goes into the "QUIZ" analytics event is called `valueCount`, but it isn't a count. It only ever holds "F" or "C", meaning a wrong or correct answer. The check icon is also switched on and off through `checkIcon.gameObject` when the object itself could be used. This is part of a naming cleanup across the quiz, score, package and word-search code. The goal is code that says what it does, with no change in behaviour. The logged event text and the icon's show/hide timing must stay exactly as they are.

In the submit handler, a local string starts as "F" and becomes "C" when the selected example's text matches `quiz.answer`. The match ignores case, since both sides are upper-cased. That string is formatted with the level number plus one into the label passed to `GARLATORHelper.logEvent("QUIZ", ...)`. The name `valueCount` suggests a number, and it sits right beside `clearCount`, which really is one. That makes it easy to misread the star logic that follows. I'm renaming it `result`. The format string, the "F" default and the "C" value stay the same, so the analytics label keeps its "level_C" or "level_F" form.

The check icon is hidden when the popup sets up a question. It is shown the first time an example is picked, but only if that example is valid and the clear panel isn't active. Today each of these goes through `.gameObject` before `SetActive` or `activeSelf`. I'll call them on `checkIcon` directly. That only compiles if `checkIcon` is declared as a `GameObject`. I still need to check the field declaration. If it is currently some component type, I'll change it to `GameObject` and make sure the inspector reference in the scene or prefab still points at the right object. Otherwise the icon would silently go unassigned. I'm not adding a wrapper helper for show/hide. Two direct calls don't justify one.

`QuizPopup2Handler` has the same two patterns, so it gets the identical treatment to keep the handlers consistent. The score, package and word-search handlers get matching renames as part of the same pass. Anything else that references these fields by name, such as serialized data or other scripts, needs a search before I finish.

For verification, a test or manual check should cover three things. First, a correct answer still logs "QUIZ" with a label ending in "_C", and a wrong one ends in "_F". Second, the star count still only rises when `clearCount + 1` exceeds the stored record. Third, the check icon starts hidden and appears on the first valid example selection, but not while the clear panel is showing.